Editing a user in SaveUser behaves wrongly unless a new password is typed. If the password box is left empty, or holds the current password, the edit seems to do nothing: the user's name and other fields are not saved and the community assignments are not rewritten. Fields that the form does not send, such as the head image and the stored password, also risk being lost. When the password does change, the history row should record the old stored password. Edits should always save, and only a real password change should produce a history entry.

Right now the edit path loads the stored user with Bll.GetModel and then throws that object away. It assigns Mdl from BaseModel<Tb_Sys_User>.ToModel(DataRow0), which builds a fresh model from the request row. So pwd, read from Mdl.PassWord, is probably not the stored password, and columns the form never posts, such as HeadImg, are probably blank. In the edit branch, Bll.Update and the Tb_Sys_UserCommunity delete and insert only run inside the pwd != LoginPwd check. When no password is entered, that check can fail, and the whole edit is skipped without any error. When it does pass, the history row may record the wrong old password.

I will fix this in two places. First, I will use the ref overload of ToModel so the request values are copied onto the loaded model. That keeps the stored PassWord in pwd and leaves unposted fields alone. Second, I will move Bll.Update and the community rewrite out of the password condition so they always run on edit. I will make the history condition require a non-empty LoginPwd that differs from pwd. I could instead re-read the stored password separately and keep the old structure, but then the model being saved would still lose HeadImg, so merging onto the loaded model is the better fix. The UserSubsidiary timestamp block stays under the password-change condition. I still need to check whether it should also run on plain edits.

The tests should cover an existing user edited twice: once with an empty LoginPwd and once with LoginPwd equal to the stored password. In both cases UserName must be updated, the community insert must run, no history insert may appear, and PassWord and HeadImg must stay as stored. A separate test should edit with a new password and confirm the history insert carries the stored old password.